The battle AI opponent cannot run on its own. It has checks for threats, damaged buildings and relative strength, but nothing steps it each frame, so it never decides to defend, prepare an attack or go idle. The tutorial also has no way to tell it how to behave at each step, for example to stay peaceful, only defend, or stage a fake attack. On top of that, its queries no longer match the current world and building API for warriors, object types and waiting-warrior queues. The opponent should react on its own, let the tutorial steer it, and work against the current API.

Today the class sets m_reactionDelay in the constructor by lerping between two tuned values by difficulty. It also has m_cooldownTimer, a wait time set elsewhere, and a State property over AiState. The helpers HasUnitPastLine, HasActiveUnits, HasDamagedBuilding and the strength sum exist, but there is no per-frame entry point, so none of them drive anything. They also query the world in a way that no longer fits. Warriors are fetched with World.A.A(side), a building's type is read as building.B, and a building's waiting warriors come from building.B.C.A with item.A, item.B and item.G for health, max health and heal-at-home.

The need is twofold. First, I have to catch up with the world API. Warriors now come from Warriors.GetWarriors(side), and the building type is ObjectType. The soul class LJ exposes its queues through get_C() and get_D(), each a Queue whose list is get_A(). Queue items carry Health, MaxHealth and HealAtHome. For the position test in HasUnitPastLine I cast the unit to M to read B.x. Second, the opponent needs an update method taking deltaTime and a behaviour the tutorial can set.

For the update I split timing into two parts. The cooldown timer ticks every frame against m_waitTime, so the attack wait runs at full resolution. The actual decision is gated by m_actionTimer against m_reactionDelay, so difficulty controls how often the opponent looks at the field. After that gate comes a behaviour override. Peace forces Idle, Defence forces Defending, and Welcome returns without touching the state, so the tutorial can freeze whatever the opponent was doing. I keep the behaviour in its own field, m_behaviour, set through a small setter, rather than folding it into AiState. That way the tutorial steers the opponent without the state machine having to know about tutorial steps, and clearing the override lets normal play resume from the current state.

The state machine itself works like this. In Preparing, it moves to Attacking once the cooldown reports done. In Attacking, when HasActiveUnits is false, it resets the cooldown and goes Idle. In any other state it first looks for a threat: an opposing unit past the line, using AH.A(m_side) as the other side, or an unhealthy base. Either one means Defending. Otherwise it prepares an attack if the behaviour is FakeAttack, or if CanAct and IsStronger both hold. It calls BeginAttack with false for a fake attack, resets the cooldown and enters Preparing. Failing that, it defends if a building is damaged and idles otherwise. Even a fake attack yields to a real threat, which seems right for the tutorial.

There are edge cases to watch. The health ratio in HasDamagedBuilding divides by MaxHealth, so a zero max health would produce a non-finite ratio; that is worth a look. Until the tutorial sets a behaviour, m_behaviour holds the enum's default value, and I need to confirm that default falls through to normal play rather than to one of the overrides. Resetting the cooldown by building a new US depends on its default constructor starting the wait over, which I should check. Outside this class, something has to call the update each frame, and the tutorial has to call the setter at its steps. Both call sites still need a look. The related renames in Battle and the level object code go along with this.

A test should check several things. No decision happens before the reaction delay elapses, even though the cooldown advances. Peace, Defence and Welcome behave as described. A threat overrides an attack. FakeAttack enters Preparing regardless of strength. Preparing becomes Attacking only after the wait, and Attacking returns to Idle, with a fresh cooldown, once no units remain.